Surety bonds need to follow the case's phase when the release date is worked out. When a bond's charge is still with the prosecutor (it carries a prosecutor's statute and no court statute), a posted surety bond should be released on the prosecutor's final decision date. The release lookup should also report that this date came from the prosecutor's decision field and that the phase is "prosecutor". Today this path is not pinned down, so a wrong or missing release date for these bonds could go unnoticed. That matters because release dates drive bond status and what staff see on screen.

The bond code already has a release-date lookup, GetReleaseDate, on cCaseBond. It takes a Boolean and two ByRef strings, and it hands back the date along with the name of the field it used and the phase it decided on. It also has SuretyBondBehavior, which decides whether a bond acts as a surety bond from its bond type's fee setup. I still need to check how GetReleaseDate handles a charge that only has a ProsecutorStatuteID. My guess is that it leans on the court-side dates. If so, a surety bond in the prosecutor phase gets no date or the wrong one. I don't want to assume the exact failure, so I'll confirm it by tracing the method before I touch it.

The rule I want is narrow. If the charge has a prosecutor's statute and no court statute, the case is in the prosecutor phase, and the release date for a surety bond is ProsecutorFinalDecisionDate. The phase string should be "prosecutor" and the field string should be "ProsecutorFinalDecisionDate". Whatever gets fixed in the bond or charge classes, I want a test in BondRulesTests that holds this rule in place.

Building the scenario needs some stubbing through AnswerOthersEmpty. The bond type lookup reads tblLookup for the BondTypeRecordType entries. I supply PostFeeID (1) and HoldFeeID (3) and give bond type 5 no fees, so the missing post fee makes it a surety bond. Status resolution reads tblBondStatus, so I supply POSTED and ESTREATUREUNPAID. Every other query comes back empty. The bond is POSTED, carries that bond type, and links to a charge with ProsecutorStatuteID 77 and a final decision date of 2 April 2024.

The test checks four things. First, SuretyBondBehavior is true, so a failure can't be blamed on the bond type setup. Second, GetReleaseDate(False, …) returns the decision date. Third and fourth, the field and phase strings are "ProsecutorFinalDecisionDate" and "prosecutor". Passing False keeps us on the plain path. How the True flag behaves, and what happens in the court phase, are out of scope here and may need their own tests later.